The match-state message that Matchmaker.SendMessage sends to the opponent leaves its last field, the slow-down flag, without a closing "/". The receiver only takes a field once that field's "/" arrives, so the opponent never reads the slow-down power-up. Every one of the 15 fields has to come through, so that a slow-down sent by this player really reaches and affects the other player. The doc comment should also describe the format the receiver expects.

SendMessage builds MyMassegeString by joining the 15 fields with "/": player name, Play Games name, defence, score, shots, hits, MP, multiplier, level, extra multiplier, miss, laughing, upgrade, multiplier decrease and slow down. Because "/" goes only between fields, the final SlowDownOpponendInt has nothing after it. From the doc comment's intent, the receiving side probably commits a field only when its "/" arrives. That means the fifteenth value is dropped, and the opponent never gets the slow-down.

I could try to make the receiver treat end-of-message as a terminator. That is probably parsing code in another file, and changing it touches more than the format does. The simpler fix is to make "/" end every field, not separate them, by appending a final "/" to the string. The field order and count stay the same, so no other field moves. I am also rewording the summary so it says each field ends with "/" and explains why, which lets the next person keep that rule.

Edge cases: a player name that contains "/" would still shift fields, and this fix does not address that. The power-up flags are cleared after they go into a message, so the slow-down now goes out exactly once and arrives. A test should check that a sent message ends with "/0/0/1/" when SlowDownOpponendInt is 1. It should also check that a full 15-field message from the rival applies the slow-down on this side (Slow_Down_Over_Server_Player_Bool), and that a repeated message does not apply power-ups twice.